In the client's return path, the locally built failure responses use throwaway names such as `r2` and `e`, plus a cast to the type the variable already has. This makes the code harder to read. It should name those responses for what they mean and read like the matching lock and check code, with no change in behaviour.

The return path runs the check first. If `cr2.es` is set, it builds a `ReturnResponse` with `operationFailed`, copies the error into it and returns it, all under the name `r2`. Later, when the server reply is not a `ReturnResponse`, it builds another failure response named `e` holding a `DBOperationError`, and casts it to `(ReturnResponse)` even though it is already that type. The name `e` is also easy to mix up with an exception variable, and the catch block just below uses `ex`. I'm renaming the first to `failed` and the second to `ret`, and dropping the redundant cast. The lock path gets the same treatment (`failed`, `notActive`, `ret`), and so does the check's socket handler (`ret`), so the three read alike. I'm only renaming locals and dropping a redundant cast, so status codes, error types and control flow stay exactly as they are. Existing tests of the failed-check and unexpected-reply cases should pass without any changes.